Component lookups in the pause menu script, and in the other menu and boss scripts, wrap each result in a hard cast and also an `as` cast, as in `(Init)((...) as Init)`. This is noisy and hard to read. The lookups should be written plainly, with no change in behaviour, so the scripts are easier to maintain.

In `Start`, the script gets `Init` from the "Floor" object. If that lookup returns null, it gets `BossLevel` instead. The pause toggle gets the `GUITexture` on "pause_game". Each of these lookups is written as `(T)((GetComponent(typeof(T))) as T)`. The outer hard cast does nothing. The `as` has already produced a `T` or null, and casting null to the same type just gives null again. So the fallback from `Init` to `BossLevel` works the same way once the outer cast is dropped.

I keep the `as T` on the `GetComponent(typeof(...))` results, because that non-generic call returns a plain `Component`. I only drop the redundant outer casts and the extra parentheses. Switching to the generic `GetComponent<T>()` would be a larger change, so I'm not doing it here.

The other menu and boss scripts use the same pattern, so they get the same cleanup. Where `Shader.Find` and `GameObject.Find` results are cast to the type they already return, that cast goes too. Nothing should change at runtime. The tests only need to show that the pause toggle still finds its icon, and that a floor carrying only `BossLevel` still resolves `boss_level`.